The finance grid screens don't agree on the names they use for the shared grid and detail-form enums. This screen uses Cadena for text columns and Alta/Modificacion for the detail form's add and edit modes. The accounts grid uses Text and Nuevo/Editar for the same things. The base library's column-type and form-mode names are being settled on one vocabulary. This screen should build and behave as before against it: text columns, an add form, and an edit form that loads the selected row's code.

The account type screen builds its grid from two columns, tct_Cod and tct_Desc, both typed as ColumnaGrilla.DatoGrillaTipo.Cadena. Its add path opens frmDATTipoCuenta in EnumModoFormDAT.Alta. Its edit path sets TipoCuenta_Cod from the row's tct_Cod cell and opens the form in EnumModoFormDAT.Modificacion. Each path reports true only on DialogResult.OK. The sibling screens for account groups and movement groups use the same Cadena/Alta/Modificacion trio. The accounts grid uses Text/Nuevo/Editar instead. The member names used across screens don't match, which suggests the base enums have been renamed more than once. The vocabulary being standardised is Texto for the column type and Agrega/Edita for the modes.

I'll switch this screen to Texto, Agrega and Edita, the same names the other finance grids move to. I'm not adding aliases in the base enums to keep the old names compiling. That would leave two spellings for one meaning, and the next new grid would copy whichever it happened to see. The Datos.Searchers using appears to be unused in this file, so I'll drop it. I should still confirm nothing here refers to a type from that namespace.

Behaviour must not change. The OK-only return on add and edit stays the same, and so does setting the code before Mostrar in edit mode. The edit path still calls ToString on the tct_Cod cell without a null check, and that is unchanged. The other grid screens in the Finanzas project need the same renames, or the build breaks. Any remaining uses of the old member names elsewhere still need a search. A useful check is that the project compiles and that each mode opens the detail form in the right state: empty for add, loaded with the selected code for edit.